Tidy up the level-progress code: the save-string serialiser and parser for level records carry redundant boolean comparisons and ternaries, and the star-total accumulator has a vague name. These make the code harder to read. I want it simplified with the saved format and the computed star total left exactly as they are.

When `ModelLevelCompleteMessage` serialises, it writes the open flag by comparing `_canChallenge` against true before choosing 1 or 0. The string constructor sets `_canChallenge` from a ternary that returns true or false on whether `temp[1]` equals "1". Both are redundant: the bool can drive the 1/0 choice on its own, and the equality test already produces the bool. Removing them changes no behaviour. The layout stays "id,open,stars,best", open is still written as 1 or 0, and only the exact text "1" is still read as open, so existing saved data keeps loading the same way. I am not touching the field order or the parsing.

In `GetAllStarNumber` I only rename `num` to `total` so the name says what the loop sums over `completeMessages`. The result is unchanged. A round-trip test should check that a record serialises to something like "5,1,3,1200" and parses back with the same values, and that any second field other than "1" gives false.